The message box handler that backs UserInteraction no longer compiles. It hands the toolkit-neutral PossibleInteractions, InteractionType and DefaultInteraction values straight to the WinForms dialog and returns its DialogResult as if it were an InteractionResult. The designer setup also names ChangesCancelConfirmationStyle through a namespace path that does not exist. The controls library needs to build again, and dialog behaviour should stay the same.

The handler passes possibleInteractions, interactionType and defaultInteraction to DefaultShowWithUI, which takes MessageBoxButtons, MessageBoxIcon and MessageBoxDefaultButton. It returns that method's DialogResult where InteractionResult is expected. These are probably now separate enum types rather than aliases, so the implicit conversions fail. The least invasive fix is an explicit cast at each boundary: the three arguments on the way in and the result on the way out. The sibling info-box handlers need the same treatment. Writing a mapping switch would be cleaner but means duplicating tables, and casts only hold if the numeric values line up member for member. I still need to check that the enum definitions mirror the WinForms values, for example that the icon values are the same flags and not a 0..n sequence.

The designer line refers to ChangesCancelConfirmationStyle under Lorvomex.Common.UI.Controls.Controls. That is probably a stale path, so it should be qualified directly under Lorvomex.Common.UI.Controls. A useful test shows a dialog through UserInteraction with each button set and checks that the returned InteractionResult matches the clicked button.